In the payment-sync path of FrmMain, the terminal ID written into the INT_IN message is read on its own from the INI config. It can differ from the terminal used to send the request. The message should carry the sending terminal's ID so they always match.

Right now the routine fills intIn from the transaction fields and sets intIn.TerminalId from UtilsL.ConfigIniValue with ConfigIniType.TerminalID. It then builds INT_IN with or without track 2, logs it, and creates a fresh NewHttpRequest() only at the end to call PaymentSync. So the ID in the message and the request object that sends it come from two separate sources. If the request object picks up its terminal in some other way, the two can disagree, and the host probably rejects the message or books it to the wrong terminal.

I want to create the CHttpRequest once, before the message is built. I take intIn.TerminalId from that object's TerminalId property and reuse the same instance for PaymentSync. A second NewHttpRequest() call could in principle return a different terminal, so I don't make one. What CHttpRequest.TerminalId returns when nothing is configured still needs checking, because the old call defaulted to an empty string. A test should confirm that the INT_IN passed to PaymentSync holds the same terminal ID as the instance that sends it.